The main window's code-behind has some small readability problems. Two message handlers name their parameter `obj`, which says nothing about what it carries. The save-as and maximize/restore handlers also each set up a temporary local that is used exactly once. This is a cleanup to make the code easier to read. Behaviour must stay exactly the same.

`OnDocumentOpened` and `OnDocumentClosed` take a `DocumentOpenedMessage` and a `DocumentClosedMessage` respectively, but both call the parameter `obj`. That is a generic name, and it hides the fact that the argument is a message. I'm renaming both to `message`. Neither body reads the parameter as far as I can tell, so the rename probably touches only the signatures. They are probably subscribed as method groups, which bind by method name and not by parameter name, so callers should be unaffected. That is worth a quick check anyway.

`DoSaveAs` builds a `GoToFileMenuMessage` for `FileMenuPageType.SaveAs`, stores it in `msg`, and passes it straight to `_messenger.Publish` on "msg.uinav.gotofilemenu". I'll construct it inline. `DoMaximizeRestore` computes the toggled state into `windowState` and then assigns it. I'll assign the conditional expression directly to `Window.WindowState`. The conditional still reads the current state before the write happens, so the toggle behaves the same.

No other file needs to change. Nothing here alters behaviour, so no new test is needed. Existing checks that save-as navigates to the file menu and that maximize/restore flips between Normal and Maximized should still pass.